The managed interop interface for the step model exposes LoadModel, Root and the members after them, but not the model's path information. A client that has loaded a model cannot ask it where its IFC file, configuration and profile came from. It then has to track those paths separately, and they can drift from what the component actually used. I want the IFC path, configuration path and profile path available as read-only string properties on the interface, matching what the underlying COM component provides, so callers can query them directly after loading.

The interface today declares LoadModel with DispId 1, Root with DispId 4, and a member at DispId 8, with nothing at 2, 3 or 5. The COM component evidently has members at those ids that the managed declaration skips. Those are the three path getters. Callers cannot reach them, and the declaration does not describe the real interface. The sibling wrapper classes are filling in the same kind of holes: Guid on the load node and gen item, Name, ChildCount and GroupCount on the gen node, and a run of properties on the Gardeto class. So this is one pass to bring the declarations up to the type library.

I add each as a get-only string property. Each has its DispId, a BStr return marshalling, and the InternalCall runtime attribute on the getter, following the existing members. I could declare them as methods like Root(), but the component treats them as properties, and the other wrappers use property syntax for the same kind of value. Property syntax keeps the dispatch kind right for late-bound callers.

Placement matters more than the attributes. If this interface is called through the vtable rather than purely through IDispatch, members have to appear in slot order. Today, with the getters missing, Root() would probably map to the slot belonging to the IFC path getter, and everything after it would be shifted. So I insert the IfcPath and ConfigPath getters between LoadModel and Root, and the ProfilePath getter right after Root, following the dispid sequence. That assumes dispid order equals vtable order, which I still need to confirm against the interface's declared type. DispIds 6 and 7 are still absent before the member at 8. That probably means more missing members, and it needs a check against the type library. Any class implementing this interface will also need matching property declarations.

A test should load a known model, then read all three paths and compare them to the inputs that were used. It should also call Root() and walk a child or two, to pin down that the existing methods still resolve to the right slots now that the declarations sit alongside them.